Several local variables and fields have unclear, misspelled or non-English names. Examples are `plaD` in SaveSystem's Load, `saveStystem` in UIManager, `estanciaAGo` in Slime and `direction2` in BasicAi. They make the code harder to read and search. Rename them to descriptive English names without changing any behaviour.

In `Load`, the data read from playerInfo.dat goes into a local called `plaD`. I'll rename it `loadedData`. The surrounding logic stays as it is. An unreadable file throws ArgumentException, which is caught, so the local stays null and the current in-memory values are kept. Otherwise it copies `levels`, `levelCompleted`, `golds`, `volume` and `constantCameraFollow` into the fields. The name is the only problem. The same cleanup covers the other files: `saveStystem` becomes `saveSystem` in UIManager, and the waypoint offset in both Slime and BasicAi becomes `toWaypoint`, so the two AI scripts match.

All of these are locals or private fields, so no serialized data or inspector bindings should be affected. Still, I should check that no other code or scene references the private `saveStystem` field by name. No test should show any difference. Loading a valid file, a corrupt file and a missing file should behave the same before and after, and AI waypoint switching at the 0.6 distance should stay unchanged.